The installer's setup routine uses two confusing local names. The string holding the registry path for the .NET 4 Full setup entry is called NDPKey, which differs only by case from the opened registry key ndpKey next to it. The flag recording that the IIS application and pool were created is called simply pool, which reads like a pool object rather than a yes/no outcome. Please rename both so their purpose is obvious, with no change in behaviour.

The .NET check builds a subkey path in a string named NDPKey and then opens it from LocalMachine in the 32-bit view, binding the opened key to ndpKey in a using block. In C# these are two different identifiers, so the code compiles, but a reader can easily confuse the path with the RegistryKey handle, especially since the block then calls ndpKey.GetValue("Release"). I'll rename the string to ndpSubkey, which says it is the path handed to OpenSubKey. The key variable keeps its name, because it really is the key.

Further down, a bool named pool starts false. It becomes true only after IIS.Curent.CreateAppAndPool(iisConfig) runs, and that call happens when the dialog result is OK inside the branch taken when RmsSetup and IisappSetup are both currently installed. The wake-up step then checks it before building the localhost UriBuilder. The nearby comment already says the flag is set only after the app and pool are created, so poolCreated matches that meaning. I considered leaving the names as they are and relying on the comments, but the comments explain intent without fixing the misleading name at the point of use.

The variables are local, so only the declaration and the places that use them change: the OpenSubKey argument, the assignment after CreateAppAndPool, and the if that guards the wake-up. Nothing else in the file should refer to them, though I'll search to be sure no other pool or NDPKey reference is left to rename. Behaviour doesn't change, so there's nothing new to test. A build plus a normal install run that reaches the .NET check and the wake-up step confirms nothing moved.